Some local variables in the MapBasic-to-SQL expression generator have generic names that hide their meaning. The StringBuilder that assembles the reordered InStr call is called sb1, and the two Mod operands are modArg1 and modArg2. Readers have to trace the code to learn what each one holds. I want these names to describe their contents, with the generated SQL text staying exactly the same.

In the InStr case, the generator captures three argument strings, sSource, sInPart and sStart. It then builds a new call in the order (in-part, start, source) with a StringBuilder named sb1 that starts with call.Name, and writes the result into _miSqlExpression. In Gen(ModOp), the left and right operands are generated one after the other. Each result is copied into modArg1 or modArg2 before the next Gen call overwrites the shared field, and the output is "Mod(a,b)". The logic is fine as it is. Only the names are opaque. I'm renaming sb1 to reorderedCall, because it holds the call with its arguments reordered, and modArg1 and modArg2 to dividend and divisor, which is what the left and right sides of Mod are. This fits the other renames in the same effort, such as the obj1/obj2 to arg0/arg1 parameters of RunTimeException and the dropped redundant casts in the user-type field loop.

I'm only renaming locals, not restructuring, for example into a string.Format or a helper. That keeps the risk near zero. Each rename stays inside one method, so nothing outside needs to change. I still need to check that every use is covered and that no other variable in these scopes already uses the new names. Existing tests on the generated text for InStr, with its reordered arguments, and for Mod should pass unchanged. If no such tests exist, a test asserting "Mod(a,b)" and the reordered InStr output would pin the behaviour down.